Every mini-game scene builder (P001 through P005) sets up its NGUI screen anchors with its own copy of the same lambda. Each one also repeats the same six lines that make the heart progress bar, its two particle children and the hidden Next button. The only thing that varies between scenes is where the button sits. The copies can drift apart, and a change to the heart bar has to be made five times. This code should be shared so each scene states only what is specific to it.

Right now P004 declares a local Func that creates a node under uiRoot at x, y and adds a UIAnchor with the given side. It calls that Func for Screen_Top, Screen_Bottom, Screen_TopLeft and Screen_TopRight. After that it builds a HeartProgressBar node under top at (0, -60). It gives that node a 400×40 UIProgressBar at depth 10, EffectParticle and ThumbParticle children, and a HeartProgressBar component. Last, it makes a NextSceneBtn under topRight at (-80, -80) and deactivates it. P001, P002, P003 and P005 have the same code. The only difference is the button position, which is (-360, -150) in P001, P002 and P003 and (-80, -80) in P004 and P005. P002 and P003 also add a Screen_Center anchor at 0, 0.

I am moving both pieces into the Build helper class as two static methods. The first is an anchor builder that takes uiRoot explicitly and gives x and y defaults of 0, so the Center anchor can leave them out. The second builds the heart bar and the Next button, with the button's x and y as parameters. I considered a single method that builds the whole UI scaffold. I decided against it because the scenes differ in which anchors they keep a reference to (P005 needs bottom) and in what else they build. Two small helpers keep each scene readable without hiding those differences.

Names and numbers must stay exactly the same, because the base classes look up the anchors by name. The heart bar and button probably get looked up the same way too, so that is worth checking. A test should build each scene and check three things: the anchor names and sides, the heart bar's size, depth and child names, and that NextSceneBtn is inactive at the position each scene expects.